The download dialog in the synchronizer no longer builds against the device layer. It still uses the old synchronizer client's event names and the old names for pen settings: transfer mode, when to synchronize, and completion status. Those names are gone now that the synchronizer runs inside the tray program. The dialog should use the device's own events and setting values and behave exactly as before. That means the same checkbox meanings, the same handling of an undecided "when to synchronize" choice, the same progress and completion behaviour, and the transaction log window still opening.

The dialog subscribes to two groups of events through `EventReceiver`. From the synchronization it takes uploading, open-service start, progress and end, local-service start, local copy start and progress, notify-application start and completion. From the pen it takes undocking, password change, transfer-mode change and synchronize-when change. The ids come from `SynchronizerEvent` and `PenSynchEvent`, which are reached through the `Calbelia.Pen.Synchronizer.Client` using. The two checkbox properties translate between the UI and `PenTransferMode` (`KeepLocal`/`Clear`) and `PenSynchronizeWhen` (`Connect`/`Undock`/`Undefined`). The completion handler compares against `SynchCompletionStatus.ProcessedAllMessages`.

The tray program now hosts the synchronizer directly. There, `Synchronizer.SynchronizerEvent` is the synchronizer's own outward event set, used for `NewDocumentSet`. It is no longer the vocabulary the device raises during a synchronization. So the dialog has to subscribe using the device's names: `SynchronizationEvent` for the synchronization, `PenEvent` for the pen, and `Copy`/`Move`, `Now`/`Later`/`Ask` and `Success` for the settings. Because the ids are cast to `int`, a wrong enum would still compile in places. The risk is silent mis-subscription, not just build errors, so each mapping has to be chosen deliberately.

I keep each translation meaning-for-meaning rather than redesigning the dialog:
- `KeepLocal` becomes `Copy`, because data stays on the pen.
- `Clear` becomes `Move`.
- Download on connect becomes `Now`, and download on undock becomes `Later`.
- The undecided state `Undefined` becomes `Ask`.
- `ProcessedAllMessages` becomes `Success`.

The upload event keeps its existing role of driving the bar during local copy. It stays paired with `OnSynchUploading`, and the local-copy progress handler still only reads bytes.

Two edge cases need care. When the dialog closes, a pen whose choice is `Ask` must keep `Ask`; only a defined choice takes the checkbox value. The `SynchronizeWhen` setter likewise touches the checkbox only for `Now` or `Later` and leaves it alone for `Ask`. Getting either wrong would quietly answer a question the user never answered. The completion branch must also still require both `Success` and `OpenServiceEnabled` before it keeps the dialog open with the `OutboxCompleted` link. In every other case the dialog closes.

With the client using gone, `TransactionLog` is probably no longer unambiguous, since other transaction-log types now exist in the solution. I spell out `Calbelia.Pen.Device.TransactionLog` both in the field and where it is constructed from the outbox. The recreate-if-disposed check stays as it is. The `Calbelia.Runtime.Diagnostics` using appears unneeded in this file, so I drop it, but the build will confirm that. The other call sites that used the old client enums, and the enum definitions on the device side, still need a look so that the names I pick match what the pen and the synchronization actually raise.

A test should pin down the following:
- The transfer-mode checkbox round-trips, with checked meaning `Copy` and unchecked meaning `Move`.
- The auto-download checkbox round-trips, with checked meaning `Now` and unchecked meaning `Later`.
- Setting `Ask` leaves the checkbox unchanged, and closing with a pen on `Ask` keeps `Ask`.
- A `Success` completion with the open service enabled keeps the dialog open, while any other status or a disabled service closes it.
- Raising each synchronization and pen event reaches its intended handler.
- Opening the transaction log twice, closing it in between, yields a fresh window.